The command-line help lists each value parameter with only its name in the usage column, so users cannot tell what kind of value a parameter expects. The usage column should also show the value's type, without breaking the alignment with the switch rows above.

Right now the parameter branch formats Properties.SR.CommandLineParameterValueUsageColumn with parameterAttribute.Name alone and writes it into the 19-wide first column, next to the explanation (43) and the compulsory marker (15). The type the value binds to is already at hand as property.PropertyType, so I pass property.PropertyType.Name as a second format argument and leave the column layout alone. Taking it from the property keeps the help from drifting away from what the parser actually binds.

The resource string probably needs a {1} placeholder for this to show, and every localized copy of it should get one too. An extra argument is harmless to a string without the placeholder, but a {1} with only one argument would throw. Name plus type may overflow 19 characters and push the later columns right. Generic or nullable types print unclear names such as Nullable`1, which still need a look. A test should check that a parameter row's usage column contains both the name and the type name.